Giving a field a number format through SetCellStyleForFormatter can wipe out formatting the cell already has. If a cell is coloured red and then gets a format that some earlier cell already used, it loses its colour. After a new file is started, giving a colour again can show nothing, and a format that once failed keeps failing. Separately, asking for a checkbox or combo on a cell that already holds a different kind of control updates that control instead of replacing it. Cells should keep their own styling, and the requested control kind should be what ends up on the cell.

Today SetCellStyleForFormatter keeps a dictionary from format string to style name. On a hit it calls SetStyleName with the cached name and returns whether that name was non-null. On a miss it builds a GenericCellType, runs SetCellStyle, and stores whatever name comes back, null included. Three things go wrong. First, SetStyleName puts a whole named style on the cell, so any back colour or alignment the cell carried directly is replaced by a style built for some earlier, plain cell. Second, a null result is cached, so one failure makes every later call for that format return false. Third, the name can outlive the style: after the named-style collection changes, for example on a new file, the name may point at nothing or at a different style.

The least disruptive fix is to trust the cache only when it is plainly valid. I will check whether the cell has any direct style of its own through ActiveSheetStyleModel.GetDirectInfo(...).IsEmpty. Only such a bare cell may take the shortcut, and only a bare cell's result is written back, because a style made from a coloured cell's merge is not right for other cells. Instead of a name, I will cache the NamedStyle object and require FpSpread.NamedStyles.Find(ns.Name) to return that same instance. That check covers both a style that has been removed and a name that has been reused. Failures are no longer stored, so a later call tries again. I could drop the cache entirely, but it saves a lookup on the common path of filling many plain cells, so I keep it for that case. The doc comment needs rewording, and I will keep the note that the key ignores dataType.

GetNameForStyle has the same stale-reference problem. Its m_LastNamedStyle shortcut returns the name of the last added style whenever the new style equals it, even when that style is no longer in the collection. After a new file, setting the same colour again returns a name that no longer resolves, and the cell shows nothing. I will add the same Find(...) == m_LastNamedStyle identity test. When the test fails, the code falls through to the existing scan, or adds a new style. Elsewhere SharedStyleInfo.Equals is being corrected to return false when any one shared setting differs, not only when all of them do. That matters here because the shortcut depends on that equality.

TrySetExistButton currently accepts any ButtonCellType, CheckBoxCellType or ComboBoxCellType it finds on the cell and updates it in place, whatever ButtonInfo asked for. I will make each branch depend on bi.Kind. A checkbox is updated only for Boolean, a combo only for Combo, and a plain button only when the kind is neither. If nothing matches, the method returns false and a fresh control of the right kind is created, so its comment should say "the requested kind".

For edge cases, the cell reads as bare only when GetDirectInfo reports it empty, so a cell with only a cell type set also skips the cache. That is correct, just slower. Because the first registration for a format still wins regardless of type, calls that reuse a format with a different dataType keep today's behaviour.

Tests should pin down three things. First, a cell that already has a red back colour keeps it after a format that was cached from another cell, and its value shows as "2.00" for "0.00". Second, the same colour set again after NewFile actually shows. Third, for buttons, asking for a checkbox on a cell holding a button should end with a checkbox; that case probably needs its own test.